When step filters are applied to process instances, each instance's drill-downs are still built from all of its steps, including ones the filters exclude. So drill-down entries for filtered-out transitions appear next to the filtered step list. Drill-downs should match only the steps that pass the filters.

In this query I take each instance and load its steps with DataAccessor.GetInstanceSteps. I compute filteredSteps through WithStepsFilters(Context) and keep the instance only if filteredSteps has any items. The inner from clause, though, walks steps.Distinct(transitionComparer), the unfiltered list. As a result, one InstanceWithSteps is produced per distinct transition across every step. Each one is built with drill-downs from GetProcessProcessTransition(step), while filteredSteps is passed alongside. A transition that the filters removed still produces a row with its drill-downs.

The fix is to iterate filteredSteps.Distinct(transitionComparer) instead, which makes the rows agree with the filters already applied. The where filteredSteps.Any() guard still drops instances with nothing left. A test should set a filter that excludes some transitions and check that no result carries drill-downs for an excluded transition. It should also check that the number of results per instance equals the number of distinct transitions among the filtered steps.